Setting a polar value from a point gives the wrong angle. The first point setter puts points with negative X on the right half instead of the left, and the second setter gets the vertical direction backwards. Each setter should yield an angle that maps back to the original point.

The first setter derives Distance and then sets AngleInRadians to Math.Asin(Y/Distance). Asin only returns values in -pi/2 to pi/2, so a point with X < 0 lands on the mirrored position on the right side. The second setter already handles this with a pi-minus-Asin branch for negative X, and its comment says so. I copy that same branch into the first setter instead of switching to Atan2. That keeps both setters shaped alike, and the origin still gives distance 0 and a NaN angle, as the existing comment states.

The second setter has a different problem: its sign on Y is wrong. That point probably lives in a space where Y grows downward, so I negate Y before taking Asin and keep the X < 0 branch as it is. X == 0 falls through to plain Asin and gives ±pi/2. Tests should set a point in each quadrant, plus points on the axes, through both setters, then check that the angle and distance convert back to the same point.